The test client for the Vault web service has no typed calls for several methods the service answers: setting user options with or without notification paths, listing deleted objects, adding, deleting, replacing and copying labels, and opening, reading and closing history and version-history queries, including those started from a saved favorite. Tests that drive the started site therefore cannot reach these methods, and the service's labels, history queries and deleted objects go unchecked end to end. The client should offer each of these methods under its service name, with the same parameters, so tests can call it directly.

The client class derives from SoapHttpClientProtocol and already wraps many service methods by hand, for example DeleteHistoryFavorite. Each wrapper has the same form. It carries SoapHeader("VaultAuthValue") so the session goes with the call, and SoapDocumentMethod with Ns plus the method name as the action and Ns as both request and response namespace. It calls Invoke with the parameters in order and casts element 0 of the result to the int status. The new methods have no wrappers yet, so tests that need them have nothing to call.

I will write the missing wrappers in the same form rather than have tests call Invoke with loose object arrays. Typed signatures keep the tests readable. They also let the XML serializer work out the shape of each message from the parameter types. The class already works this way, so I keep to it.

The ref and out parameters need care. A ref parameter goes out in the request and comes back in the response. So AddLabel and ReplaceLabel send the label and read it back from r[1]. The history calls send nRowsRetrieved and strQryToken and read them back at r[1] and r[2], or at r[2] and r[3] when a favorite is also passed by ref. An out parameter is not sent at all. CopyLabelByName and CopyLabelByID pass only their inputs to Invoke and take lRes from r[1]. The indices follow the order of the ref and out parameters in each signature, after the status at 0, and each wrapper has to copy every returned value back.

These are document/literal calls, and the element names probably come from the parameter names. So each parameter name has to match what the service declares, even the odd ones such as nOldLabelName for a string; why the service names it that way is unclear. VaultReplaceLabelItem and VaultLabelResult also have to exist in the shared library for the signatures to compile. Both are plain subclasses of VaultLabelItem. On the service side, SetUserOptions and SetUserOptionsAndNotificationCriteria, the history query handling and the label methods need implementing or checking, and I still need to confirm that every SOAP action name I use matches one the service actually answers.

For edge cases, a ref array can be null on input, as in GetHistoryQueryItems and ListDeletedObjects. The serializer should send that as absent, and the filled array comes back. A null strQryToken on the Begin calls is normal. UpdateNotificationCriteriaOptions may be null, and the service then changes only the options.

The tests should pin down several things. A label is added once and gets a LabelID above 0. Adding it again under the same name in another case answers 1015. Deleting it through the wrong item answers 1013, deleting it through its item answers 0, and deleting it again answers 1013. ReplaceLabel and both copy calls answer 2 and leave the labels table empty. A history query with a row limit of 2 reports 2 rows and returns them newest first. Asking for items past the stored range faults with 1007. Reading the token from another session, or ending the query twice, faults with 2300. A begin date in the future gives 0 rows, and a missing top path faults with 1013. Favorites should be able to start the same query.